Riding has a few glitches. Only the first interstitial ever appears, however many times the rider crashes. When a wheel is on two Ground pieces and leaves one, the bike counts as airborne. A trick key pressed in a rendered frame with no physics step is sometimes lost. The ad should come back every third crash whenever one is ready. A wheel should stay grounded while any Ground piece still touches it. Trick presses should never be dropped. The riding tests should cover all three.

In `Motorcycle_Controller.CheckDead`, the interstitial is shown once `deadCount` reaches 3 and the count is reset. Nothing requests a new interstitial, so after the first one is used up, later third crashes probably show nothing. I will show it only when `IsLoaded()` is true and request the next one right after showing it. The crash loop in the test should run six times and expect two "interstitial shown" logs, so the second show is pinned down.

`MXA_IsGrounded` keeps a single bool. Any Ground exit clears it, even while another Ground collider is still in contact. A contact counter fixes this: the flag is true while the count is above zero. That is simpler than tracking a set of colliders. A stray exit that drives the count negative still reads as not grounded. `Tricks()` runs inside `FixedUpdate`, but key-down only lasts one rendered frame, so a frame without a physics step misses the press. I could latch the key and consume it in `FixedUpdate`, but moving `Tricks()` into `Update` is more direct. There it is guarded by `canMove && !checkifwin`, which probably matches the gating it had before.

The test sends `OnCollisionEnter` from the road to the rear wheel while the scripted contact is on. Turning that contact off must keep trick 200 pending. After `OnCollisionExit`, pressing Y with `fixedDeltaTime` raised to 0.1 must still resolve the trick to 0. The landing raycast also needs its mask to be `1 << NameToLayer("Ground")` instead of the bare layer index.